The child-list accessors on the school year model (its classes, child years, curricula and student registrations) build their SQL from an object that the DTO layer hands back. They take its ToString text as the SELECT and its _ORDERBY member as the ordering. That hidden coupling is being dropped across the models. Each accessor should instead state its own complete query: its table, its foreign-key condition and an ordering by entry id. It should still return the same rows, in a stable order, and still accept the optional filter. This matters so the accessors no longer depend on how that DTO object prints itself.

Today each of the four accessors calls a parameterless DTO overload, such as DTO.SchoolClass(). It uses that object's ToString text as the start of the query, appends " WHERE Extent1.<FK> = " plus EntryID and the filter, and then tacks on the object's _ORDERBY. The query that actually runs is therefore only known by reading how that DTO object renders itself. The other models are moving away from the same pattern: the _X helpers, DTO.SqlOrder and the CASHFLOW_X-style wrappers are being replaced by plain SQL passed to the DTO list overloads. These four accessors need to follow so they stop leaning on the parameterless overload.

I'll write each query out in full. Each one is "SELECT Extent1.* FROM [dbo].[tb<Table>] AS Extent1" with the existing Extent1.SchoolYearFK condition, or Extent1.ParentFK for child school years, and ends in " ORDER BY Extent1.EntryID". I keep the Extent1 alias rather than switching to bare column names like the WsAccess files do. The FK condition already uses Extent1, and any incoming filter text written against that alias keeps working. Ordering by EntryID probably matches what _ORDERBY produced, but I should check that before calling it equivalent, since callers may rely on the order. The table names tbSchoolClass, tbSchoolYear, tbSchoolYearCurricula and tbStudentRegistration should be confirmed against the models' [Table] attributes.

I'm leaving the sqlFilter handling as it is. It still prepends "WHERE " to a non-empty filter that doesn't already start with "where", and then concatenates it straight after the FK condition. That combination looks questionable and deserves its own look rather than being folded in here. Whatever the parameterless DTO overloads are still used for elsewhere also needs checking before anything about them changes.

A test should pin down the exact SQL each accessor sends for an empty filter. It should be the fully named table, the FK equality on this.EntryID, and ORDER BY Extent1.EntryID. A second check should confirm that, for a school year with known children, each accessor returns the same rows in entry-id order.